The doc comments on several model interfaces still refer to other parts of the codebase by bare numbers, like "020 SchemaExport", "021's export options" and "SQL Server side in 007". Nobody can tell what those numbers mean, and they will only go more stale as the code moves. Each comment should name the consumer by what it is, such as the schema export, the Generate Script options or the provider.

The summaries on IDbObjectCollection, ISourceObjectDecryptor, ISchemaComparisonOptions and IDataConnectionService explain why each member exists by pointing at a consumer. They do that through numeric tags: 020 for SchemaExport and its wizards, 021 for the Generate Script options, 007 for the SQL Server side. The tags only meant something as a way to slice the work into parts. To a reader they are noise, and they tie the comments to an arrangement the code itself does not show. The wording carries the meaning, not the number, so I drop each tag and keep or add the descriptive name. The Generate Script export keeps its name, and its tag becomes plain "SchemaExport". The decryptor's reader is "the schema export; its SQL Server side in the provider". The extra option groups come from "the Generate Script options". The connection lookup serves "the schema tools' wizards". I keep the rest of each sentence, because it still says what the member is for.

This touches comments only. Signatures, the partial declarations and the base interfaces stay as they are, so nothing compiles differently and no test is affected. The same tags appear across other files, including QueryHelper, IEnableKeyRoutine, IDmlGenerator, IDbScript and the SQL Server procedure types. Those need the same treatment so no bare part numbers are left. A quick search for patterns like "0[0-9][0-9]" in comments should confirm none remain.